The Desktop4 boss phase-two test only checks that the runner reaches Phase2. It does not confirm that the current phase variable is set, or that Big Lumi's menu stays closed during the fight until the dialogue allows it. We want those behaviours pinned so regressions in phase two are caught.

Today the test fights, forces a win in phase one and waits until Runner.CurrentNodeName is "Phase2". Then it goes straight to the phase-two health image and the attack window. Nothing asserts that "$currentPhase" becomes 2. Nothing asserts that Big Lumi's DesktopCharacter starts with canOpenMenu false, or that the AllowBigLumiToOpenMenu command turns it on. I add these checks right after reaching Phase2, before waiting for phase.isRunning, so they check the state at the start of the phase. After running the command I skip 0.1 seconds in case it takes effect a frame later. I also check that the component is enabled, because a disabled character with the flag set would still not open a menu.

The scene fixture probably needs updating as well. Big Lumi's DesktopCharacter has no rigidbody today. Enabling the menu likely touches _rigidbody, so I give Big Lumi a kinematic Rigidbody2D and wire it in with Set("_rigidbody", ...). I have not confirmed what touches it, and that needs a look before relying on it.